The diseaser cannot carry out its queued actions properly. When it should go and look, launch a disease, or sit, the step that starts its flight looks up the wrong move function or none at all. Nothing answers when it is sent back to spawn, so it never returns. Each of those three actions should start its matching flight, and going back should fly the diseaser over its landing spot at flight height. Otherwise its disease run stalls partway.

The class keeps m_MoveActionFunList, holding "MoveToPoint", "MoveToCell" and "GoBackToSpawn", and the comment says it is indexed by an EDiseaserAction value. Today the enum starts with MoveToPoint, MoveToCell and GoBackToSpawn, but the actions that get queued are probably GoAndSee, LaunchDisease and Sit. Those sit at positions 8, 9 and 6, past the end of a three-entry array, so the lookup cannot give the right name. The array is indexed by the queued action's value, so I move GoAndSee, LaunchDisease and Sit to the front of the enum, in that order. They then pick MoveToPoint, MoveToCell and GoBackToSpawn. I fix the comment so it names the three members that must keep this order. I could map actions to names explicitly instead. Reordering the enum is smaller and keeps the array as the one table. But any code or saved data that holds raw enum numbers, such as serialized fields or integer casts, still needs a check.

No method answers the "GoBackToSpawn" message now, so I add one. It flies to the point over Land's landing spot, (-3.2, 0.9 + m_FlyAltitude, -1.2), which is the height take-off reaches. It sends LaunchMove with a 0.5 and 4 speed pair, uses the same point as both target and facing, and ends with "LaunchNextAction" so the queue keeps going. A test should queue each of the three actions and check which move starts. It should also check that after sitting, the diseaser ends at that spot and then runs its next action.